The zoom toggle in IngameController wraps its animation-finished callback in a redundant explicit delegate construction. This is noise that makes the call harder to read. The callback should be written as a plain lambda, with parallax behaviour after unzooming left exactly as it is.

When the doll zoom toggles, ActiveAnimation.Play runs zoomAnimation forward or in reverse. Its completion callback re-enables parallax only if dollZoomed is false by the time the animation ends. That callback is built as new Action(() => ...), but C# converts a lambda to a compatible delegate parameter implicitly. So the wrapper adds an extra layer of parentheses and nothing else. I will pass the lambda directly and keep its body as it is, along with the comment explaining why dollZoomed is read late.

The one thing to check is overload resolution. If Play has several overloads with different delegate types in that position, a bare lambda could become ambiguous or bind to a different overload than the explicit Action does. I still need to look at the Play signatures to confirm it resolves to the same one. Behaviour should not change. A check that parallax comes back after a reverse (unzoom) play and stays off after a forward play is enough.